Several comments in the encoder's form code still carry opaque tracking tags. Examples are "IC18-17-17-" after "Ver2.0.1" in the window-close handlers, and trailing markers like "// 020" and "// #256" elsewhere. These mean nothing to current readers and clutter the code. They should be stripped so that only meaningful comment text remains.

The handlers SlideShowEncoderFrm_WindowCloseEvent and SourcManagerFrm_WindowCloseEvent each open with a comment reading "Ver2.0.1 IC18-17-17-". After it they re-enable button_Source, button_Capture, button_Movie and the other controls. The version label still says something useful. The trailing code is unclear and unexplained. I'll keep "Ver2.0.1" and drop only the tag, so the comment still marks which release introduced the re-enabling. Deleting the whole comment would lose that.

The same cleanup runs through the overview user control. There, "// 020", a dated "020 2010.04.21" line and "// #256" get stripped from summaries, method signatures and the CErrorMessage.Show calls. Only comment text changes, and no statement or control flow is altered, so behaviour stays identical. No test is needed beyond the project still building. The rest of the project probably has more of these tags and still needs a look.